Item kinds are compared as bare numbers all over the client: 20 for the avatar-soul points item in the costume reward handling, and 1, 2, 7, 120, 130 and 140 in the gacha, garden, world map, unit menu and reward screens. Nobody can tell what a check like `kind == 20` means without asking or digging through the master data. I want every such check to name the item kind it means, with no change in behaviour.

Here, when a costume reward comes back as points, the code finds the player's owned item whose `master.kind` is 20. It also takes the item code of the first `ItemMasterVOs` entry with kind 20. It then either adds `point` to the owned item or calls `inventoryProxy.AddItemVO`. For a second costume with no costume data it looks the owned item up again. The comments around this code also say "kind 20", so the number is explained nowhere. The same habit appears in the gacha result screen (20 and 120), the skip-item code (140), the recommended-avatar lookup (130), the keyring button (1), the speed ticket (2) and the garden building list (7).

I'll give `ItemMasterVO` a named set of kinds, an `ITEM_KIND` enum with members such as AVATAR_SOUL, KATAGAMI, ENHANCEMENT_SKIP, AVATAR, KEYRING, SPEED_TICKET and GARDEN_OBJECT. `kind` stays an int, so each comparison casts the enum member to int. This touches no master data and no deserialisation. Private constants in each file would fix the naming in one place but would scatter the same values again. The lookup logic itself stays exactly as it is, so the existing comments about `Find` and `FirstOrDefault` stay accurate; only their wording moves from numbers to names. The key edge case is a member whose value differs from the literal it replaces. A test should therefore pin each member to its old number (AVATAR_SOUL 20, KATAGAMI 120, AVATAR 130, ENHANCEMENT_SKIP 140, KEYRING 1, SPEED_TICKET 2, GARDEN_OBJECT 7). I also still need to search the project for any remaining bare kind literals.